Fish never get drawn toward a resting bait. The settle timer for a bait in water seems to restart on every check, so steering never begins. A bait that has been sitting still in water for the settle time should start luring fish as intended.

Today BaitInWater does two jobs. It runs the resting checks: solid height against the water level, and vertical velocity under 1.5. It then goes on to the settle-time bookkeeping in _settled, keyed by GetInstanceID. The comment says the first qualifying check only records the time, so that call probably returns false. The loop treats any false from BaitInWater as "not in water" and calls _settled.Remove. That wipes the timestamp it just wrote, so the next tick records it again and the bait probably never reaches SettleTime.

I'll keep BaitInWater as the pure resting test, returning true once those checks pass. The timestamp logic moves into a separate Settled(ff). In the loop, a failed resting check still clears the entry. A bait that rests but is not yet settled just continues, and its timestamp survives. The catch check and aiming stay after both gates.

A test should hold a float still in water across several 0.5 s ticks and expect steering to start after SettleTime. It should also check that lifting or bobbing the float resets the timer.